The screen-area script handler reads its four integer arguments into variables called FollowGet1 through FollowGet4. The names say nothing about what the values are, and they look copied from the follow case. Readers of the event script handlers cannot tell which argument is which. The variables should carry names that describe their meaning. Behaviour must stay the same.

In the Area case of EventScreen, four ints are read from eventline.m_Action[0..3]. They go in that order to MScriptManager.ScreenArea, and then back in the same order as an object array to ImmediatelyComplete for Script_Target.Screen. The names FollowGet1–4 are confusing because the next case, Follow, uses the similar CameraFollowGet names for a different purpose. The other event handlers are getting the same cleanup, for example customIndex0/count1 becoming spawnX/spawnY. This handler should match them.

ScreenArea takes an area, so I read the four values as two corners: startX, startY, endX, endY. That reading is probably right, but I should confirm it against the ScreenArea signature before I commit to those names. This is only a rename. The index order, the casts, the call order and the contents of the completion array must all stay as they are. I'll leave the Follow case's names alone here. A test only needs to check that ScreenArea receives the four values in order and that the same array is echoed to ImmediatelyComplete.